The message-service interface is spelled IMessegeService, and every view model has to repeat that misspelling when it declares the field and resolves the service. The name should read IMessageService everywhere. Behaviour stays the same, but the code becomes easier to search and read.

This view model declares `_messageServices` as `IMessegeService` and fills it in the constructor through `DependencyService.Get<IMessegeService>()`. The misspelling lives in the interface name itself, so renaming the interface to `IMessageService` breaks every consumer unless they all change together. That includes CartViewModel, StarControlViewModel, EditCartProductPopupViewModel, the promotions view models and the shopping-list view models. The interface declaration and its platform implementations also still need a look, including any `Dependency` registration attribute that names the type. I leave the field name `_messageServices` alone, because it is already spelled correctly.

The risk is resolution at runtime. `DependencyService.Get` matches on the type. If any registration or implementation still refers to the old name, the build should fail rather than fail silently. A string-based lookup somewhere would not fail the build, though, so I check for one. A sensible test resolves `IMessageService` and confirms the result is not null.